Code that needs the current session (account data, instrument cache, trading cache, client settings) reaches it through two different call styles on Core2.AppContext, and both still appear across the screens and panels, including the alert-settings dialog. This makes it harder to find every place that depends on the current session and to reason about it. Every such call site, in this dialog and elsewhere, should use the one agreed accessor. What each screen and panel does must not change: filtering, defaults, audit ordering, subscriptions and permission checks all behave exactly as they do today.

Today this dialog reaches the session through Core2.AppContext.AppSession() in every place it needs one. IsSltpAllowed asks AccountData.IsFunctionAllowed("FUNCTION_SLTP", null). The instrument listing walks the sorted instrument cache and skips warrants. A second call fetches the hardware instruments. The static entry point reads the client alert settings into instrumentsLookup.SelectedNode after Show. BuildAddedSettingItems and the item-description builder read the settings and the instrument cache. OnOkClick runs ApplySettingsChanges and then ApplySettings. Each of these resolves the session again at the moment it runs.

The goal is to move all of these to Core2.AppContext.Instance, so the codebase uses one consistent way to get the current session. I am doing a direct one-for-one swap at each call site. I am not caching the session in a field or a local. One of the account classes carries a comment saying the current account is read on every call so that prices follow whichever account is current at the time, not the one at resolve. I want to keep that per-call resolution everywhere, and this dialog included. If the dialog held a captured session while the account changed, it could read settings from one session and apply them to another.

Before touching the call sites, I need to check what Instance actually returns. It has to give the same object that AppSession() gives today, with the same AccountData and GetSettings() behaviour. It also needs to behave the same way when no session exists, for example during startup or after logoff, whether that means returning null or throwing. If Instance does extra work or initialises lazily, a property that several call sites hit repeatedly still needs to be cheap. IsSltpAllowed and the per-item instrument lookups are the hot spots here.

Ordering in OnOkClick matters. The comment there says the audit diff has to run before the settings are applied. Otherwise the stored defaults already equal the selection and no change would be found. The diff and the apply stay as two separate statements in the same order, each fetching the settings afresh, so that guarantee holds. The step in the open routine that sets the selected node after Show also stays where it is. The swap must not fold any of these calls together.

The same swap has to go through the other files that use AppSession(). Those include the account resolver, the instrument lookup by id, description and expiry, the news panel's subscribe, unsubscribe and history loading, and the balance panel's handler registration and order totals. In the balance panel I replace only the session accessor and leave the registration statements as they are. In the news panel, the connection check before loading has to keep reading IsConnected from the same account data. Once everything is converted, I should search the project for any remaining AppSession() callers so the two styles do not keep coexisting. Whether AppSession() itself is kept, marked obsolete or removed still needs a look.

Testing is mostly about showing that nothing changed. The build must succeed, and a search should turn up no leftover AppSession() calls. For this dialog, the tests should pin down five behaviours. The SLTP option follows the FUNCTION_SLTP permission. Warrants are left out of the list, and CFD instruments appear under the CFD type. The hardware type is offered only when at least one hardware instrument exists. Pressing OK records audit changes before applying the new defaults, so a real change is still detected. A test that switches the current account between opening the dialog and pressing OK would confirm the settings are still read from the live session.